When a typed command runs a UI handler that throws, the exception is reported as "Command failed", as if the command itself were wrong. Only real command mistakes, such as a missing object path, should be reported that way. Exceptions from handlers should be logged the way Unity's event system logs them, so behaviour matches the real player.

At present the command runner wraps Run and Frame in a single catch of Exception and prints "Command failed: " plus the line and message. Target throws ArgumentException for a missing path, but so could any game script invoked through onClick or onValueChanged. The new display panel wires many listeners, for example the framerate validation, resize and cubemap handlers, and scene objects now get scripts and fields from the file. A fault in any of those would currently look like a bad command. In real Unity the event system logs a listener's exception and carries on. I could try to filter on exception type, but ArgumentException is too common to tell apart.

So I am adding a dedicated CommandError type, throwing it from Target, and catching it first with the existing message. Everything else goes to Debug.LogException. Other places that reject commands probably throw ArgumentException or similar, and they still need to be checked and converted. A test should confirm that a missing path still prints "Command failed".